Page-level UI tests are spread across several sibling namespaces: PConfig, PHome, PQuest and Pages. The page tests therefore reach each other only through aliases such as FramePageTests and qualified names like PHome.AnalyzeWindowTests or PConfig.PartyChoiceTests. These tests all drive pages of the same frame, so they should share one namespace and call each other's helpers by plain class name. This makes them easier to read and to move around.

Right now this party-edit test lives in Game.Tests.PConfig. To get at the frame helpers it carries a using alias for Game.Tests.Pages.FramePageTests. It also calls PHome.AnalyzeWindowTests.positive() to confirm the arm and leg changes. The other page tests do the same thing from their own namespaces: the home header, config menu, analyze window and home stage tests sit in PHome, and the config page and hanger tests sit in PConfig. The split buys nothing, because every one of them leans on FramePageTests and on each other's helpers, such as windowBundles and choose/touch/decide.

I'll move every page test into Game.Tests.Pages. Doing it across all of them avoids a half-state where aliases are still needed. Each file drops its FramePageTests alias and its PHome. or PConfig. prefix, so calls become plain AnalyzeWindowTests.positive() or ConfigPageTests.windowBundles(). References to Startup.LoginHostTests and UI.FadingWindowTests stay relative to Game.Tests, so they still resolve.

One thing to check is whether any class names now collide inside the merged namespace. Another is that references into the product's own Pages namespace still work. Those already go through global:: aliases such as PartyHolder and SelectWin, but files without that prefix probably need a look. For example, the PQuest file uses Pages.Frame.QuestTop. No new test is needed; the existing ones should build and pass unchanged.